The involute helicoid fit only works when the caller already knows the base radius and base helix angle. When a master gear's nominals are still being worked out from measured flank points, those values are unknown and get passed as NaN. The fit then starts from NaN and returns nonsense instead of a result. A base radius or base helix angle given as NaN should be treated as "unknown, please fit it", in every evaluation mode. The fit must reach the right values from the points alone, so that gear nominals can be estimated from measurement data.

Right now EvolventenFlaeche2002 decides what to fit from the evaluation mode alone. The base radius is fitted only for FitFlank and FitProfile, and the base helix only for FitFlank and FitLead. The base angle is fitted when APhiB is NaN or when either of the other two is fitted. The start values are copied straight from the ref arguments: rb from ARb, and tanBeta as Math.Tan(ABetab). If APhiB is NaN, its start value is built from AngleFromFlank using betabStart. So a NaN base radius or helix angle reaches the Gauss-Newton loop unchanged. In the rule modes (VDI, PTB) it is not fitted at all, and in the fit modes every residual and difference-quotient Jacobian comes out NaN. Nothing in the method treats NaN as "unknown" the way it already does for APhiB.

The fix is to extend that convention. fitRb becomes true when ARb is NaN, and fitBeta when ABetab is NaN, whatever the mode. fitPhi then follows from them as before. The helix is easy to seed: a NaN helix starts from tanBeta = 0, a spur gear, and the base angle estimate should use Math.Atan(tanBeta) instead of betabStart, so it never sees NaN. With that in place betabStart is no longer needed.

The base radius is the hard part. The natural shortcut would be to seed rb with some fixed fraction of the smallest point radius and let the 12 Newton iterations do the rest. I don't trust that. The involute angle depends very non-linearly on rb near the root, and a poor start can converge to the wrong radius or not at all. So I'll write a StartBaseRadius helper that does a coarse global search. It tries 199 candidates, rb = rMin·i/200 for i from 1 to 199. Every candidate stays strictly below the smallest radius, so RadiusToAlpha is always defined. For each candidate, the model polar angle + σ·inv α = φb + z·tan βb / rb is linear in φb and tan βb. I can therefore solve for them in closed form: take the means, then a least-squares slope of d on h = z/rb when the helix is fitted, otherwise use the given tanBeta. I score each candidate by the transverse residual sum scaled by rb and keep the best, which then seeds the Newton refinement.

There are a few edge cases. The angles d are taken relative to the first point's polar angle and normalized, so a flank that straddles ±π does not wreck the mean. When all points sit at about the same height, as in a profile scan, the variance of h is near zero. Below 1e-12 I fall back to the given tanBeta (0 if it was NaN) and do not divide. The grid resolution is rMin/200, which is only a seed; the iterations refine it.

The caller probably still needs a look. Whatever reads the fitted rb and betab back through the refs should work with NaN inputs. I also need to check that the final EvolventenFusspunkt pass uses the fitted values and never the NaN ones, which depends on how the refs are written back after the loop. The summary comment should say that NaN radius or helix is fitted too.

A test should build synthetic points on a known involute helicoid and check three cases. First, NaN base radius and helix in a rule mode should recover both. Second, a spur-gear profile with NaN helix in FitProfile should return a helix near zero and the right radius. Third, calls with finite nominal values should give the same results as before, so existing evaluations stay as they are.